When a level is won, the end-of-level panel starts above the screen and never comes down, so its Retry and Continue buttons cannot be reached or clicked. Levels that play under an eclipse also never get the darkened lighting set up when they load. Both should work: the panel should come into view, and an eclipse level should start dark.

Right now, when ObjectiveManager.LevelCompleted is true and the level editor is off, the update just creates a bare "EndOfLevelHandler" GameObject with an EndOfLevelHandler on it. The comment I am about to write says EndOfLevelHandler.Start puts the panel above the screen, and nothing here moves it down. Its buttons only arrive at about 4.7 s, so I will attach a UnityTween with a single TweenPositionObject. It waits 0.5 s, then eases out over 1.0 s with EaseOutSine to (524, -384, -820), which is the middle of the screen. It lands well before the buttons. I would rather do this at creation than change the handler's own start position, because the drop-in is part of how the panel is presented. The test should assert that the Retry button's screen point falls inside the 1024×768 rect and that clicking it restarts the level.

On load, I call EclipseHandler.OnLevelWasLoaded(mCurrentLevel). I place it after UpdateAccessibleBuildings and before the continueGame branch, so the eclipse state is set before the scenario resets. A level 13 test can check that a registered material starts at 173/255 red and goes back to white after eclipsedone.